The range-matching code in PartPoint, which expands entries like "Bolt01~3" in the operation object lists, uses a local variable called `cunt` to hold the parsed upper bound. The name is a misspelling of "count", reads as an obscenity, and makes the loop harder to understand. I want it renamed to a clear name in both the C-list and A-list branches. Matching behaviour must not change. This is part of a wider naming cleanup across the project, so reviewers and new contributors do not trip over unclear or offensive identifiers.

In `PartPoint`, each comma-separated entry of `m_operationObj_C` and `m_operationObj_A` that contains "~" is split into a base string and an upper bound. The bound is parsed with `int.Parse` into a local called `cunt`. If the base contains "0", it is trimmed of trailing 0s and 1s and compared against `m_partName` using two-digit suffixes from 1 up to the bound. Otherwise it is trimmed of trailing 1s and compared using plain numbers. On a match, `itemMgr.m_id` is added to `m_operationNumber`.

The problem is the name only. `cunt` is plainly a typo for "count", but it reads as an obscenity and hides what the value means. I'm renaming it to `count`, since that is what it is: the number of numbered parts the range covers. "max" or "last" would also describe the inclusive loop bound. But `count` fits the comment's "Bolt01 to Bolt03" reading, and every range starts at 1, so count and last index are the same number. The variable appears in three places in each branch: the declaration and two `for` conditions. All of them have to change together, or the code won't compile. The identifier is local to each `else if` block, so nothing outside this method can refer to it.

I'm deliberately leaving logic untouched. The `TrimEnd("01")` quirk noted in the comment, where a base ending in 0 or 1 loses those digits too, stays as it is. So do the `<=` bound and the repeated `Split` calls. Fixing any of those would be a behaviour change and belongs in its own change. The related renames elsewhere follow the same pattern and carry no behaviour changes either: `go` to `instance` and `CreateFile` to `ParseText` in CSV, `_scv`/`_leven` in Flowsheet, and `testCopy` to `CopyFile` in ABLoad. The one caller of `CreateFile` in FlowsheetTests is being updated, but other call sites of the renamed public members still need a look.

A test isn't strictly needed for a local rename. If one exists or gets added, it should pin down that "Bolt01~3" still matches Bolt01 through Bolt03, and that "Pin1~3" still matches Pin1 through Pin3, for both the C and A lists.